The resolver's feed source no longer compiles. Its calls to the version selector, to NuGet's nearest-framework helper and to the resolved-package constructor pass named arguments whose names do not match the parameters of the members they call. Other parts of the resolver fail the same way. I want these calls to build again and to behave exactly as before: the same version chosen, the same dependency group picked, the same package ID, version, path and expected hash handed back. Nothing can be resolved from a feed until this builds.

Each call in FeedSource passes its arguments by name. Both calls to BlickVersionSelection.Select use versions, constraint and includePrerelease, next to preferHighest. Both calls to NuGetFrameworkUtility.GetNearest, the one over depInfo.DependencyGroups and the one over the nuspec reader's groups, pass the lambda as frameworkSelector. The Packages.ResolvedPackage constructor gets packageID, version, nupkgPath and packageHash. The compiler binds named arguments to the callee's actual parameter names. So these calls fail as soon as the names differ, even though the values are correct. BlickResolver reads resolved.ExpectedHash, NupkgPath, ID and Version off the package. That means the record's positional parameters are probably ID, Version, NupkgPath and ExpectedHash. The selector probably takes availableVersions, versionConstraint and allowPrerelease. NuGet's GetNearest names its lambda parameter selector.

The fix is to rename the arguments at each call site and keep the values as they are. I could drop the names and pass arguments by position. But the code deliberately lines up named arguments in columns, and the names guard against quietly swapping the constraint and version arguments or the two booleans. Renaming the callee parameters is not an option for GetNearest, since it belongs to NuGet. For the others, that would only move the mismatch, because other callers already use the new names. Argument order is unchanged, and named binding does not depend on order anyway. The remaining risk is pairing a name with the wrong value. The one to check is that allowPrerelease still receives allowPrerelease and not preferHighest. LocalPathSource has the same mismatches and needs the same renames, including its dll fallback that passes "0.0.0" and a null hash.

A test should resolve a package through a feed-backed source. It should confirm that a prerelease is chosen only when allowed and that preferHighest picks the top match. It should also check that the returned package carries the ID, the normalized version, the nupkg path and the expected hash, with the hash null when none is supplied. Dependency reading should still return an empty list when no framework group is compatible.